Moving a category to a new parent leaves the old parent's ChildIDs still listing it unless the old parent is also reset by hand. After a move, the old ancestors should stop listing the category, so that child lists stay correct without extra steps.

Today UpdateCategory rebuilds ParentPath and Depth for the one row only. It overwrites the old ParentPath, so once it returns nothing remembers which ancestors used to hold the category. ResetAllCategory(novels) probably only follows the new path, so books keeps "books,novels" until someone resets books too. The test covers this with an extra ResetAllCategory(books) call, and every caller would need the same workaround. Leaving that to callers is fragile, because they may not know the old parent. So I'll read the old ParentPath before the UPDATE. After the connection closes, I'll call ResetCategoryChildIDs for each ancestor in that path, skipping the root "0". Closing first likely matters because that helper probably opens its own connection. The doc comment should say this now happens.

In the test, I'll first reset novels while it is still under books and check that books lists "books,novels". Then I'll drop the manual reset of books after the move to music. Resetting novels alone should leave books with just its own ID and music with "music,novels".